Each popup dialog in the POS GUI, such as Misc, Discounts, Combo, Drawer Assign and the others, sets the same window chrome by hand in its constructor. That block is duplicated and can drift apart between forms. I want every dialog to get its caption, size and fixed-dialog behaviour from one shared place, so that all of them look and behave the same.

Right now the MiscForm constructor sets Text to "Misc", FormBorderStyle to FixedDialog, turns off MinimizeBox and MaximizeBox, hides the form from the taskbar, centres it on the parent and sets ClientSize to 720×560. DiscountsForm, ComboForm, DrawerAssignForm, EmployessForm, LabelMsgForm, ScanVipCardForm, MoveTableTabForm and OneScanPaymentForm repeat the same six lines and differ only in title and size. I am putting that setup in a shared DialogForm base whose constructor takes the title and the client size. Each dialog then derives from it and passes its own values through base(...). A helper method called from each constructor would also work, but a base class suits WinForms better and gives one place for later dialog-wide changes.

Titles that are computed keep their expressions and move into the base call: LabelMsgForm's and ScanVipCardForm's null-coalescing and MoveTableTabForm's conditional. OneScanPaymentForm sets ResultRR before building its controls, and that order still holds because the base constructor only sets chrome. A check should confirm that each dialog still opens fixed, centred on its parent, out of the taskbar, and with the same title and client size as before.